If a player starts a respawn and the level changes before the countdown finishes, the respawn outlives its level. It should revive nobody in the new level, and it should still end cleanly so the player is not stuck in "already respawning" and can press T again.

Right now a dead player pressing T starts a respawn. A second press reports "You're already respawning." The pending respawn is probably tied to the level it began in. When RunManager changes level mid-countdown, the respawn probably either fires into the new scene and revives someone who shouldn't be, or gets dropped without clearing the in-progress state. The second case would leave T blocked for good. I need to check which it is.

I want the stale respawn to finish as a no-op. The player stays disabled, but the countdown still completes normally. That means the RespawnFinish event still goes out and the HUD goes back to "Press T to respawn". Cancelling it silently is the obvious shortcut, but other clients and the local prompt probably rely on that finish event to reset, so they would be left hanging. The test should kill the player in Truck, confirm the "already respawning" guard, switch to Shop, and run long enough. It should then check that the player is still disabled, that the last sent event code is RespawnFinish, and that the last drawn line is the prompt.